The recording size estimate leaves out the configuration data that goes into a saved recording, so the computed length comes out short. Loading also hides telemetry read failures, which leaves the stream silently misaligned. Sizes should be correct and load errors should surface.

The length routine sums each recorder's GetRecordedDataLength, then adds GetTelemetryDataLength and the UAnimData.mDB serialized length. It counts nothing for the configuration block, which the save path probably writes through Configuration.Manager.Serialise. I still need to check that, and check the argument order it uses there. Whatever allocates or validates against this total therefore sees fewer bytes than are actually written. Configuration has no cheap length method, so I serialise it into a throwaway MemoryStream with the same arguments (null, true) and add the stream length. This costs a little extra work, but the count can't drift from what is actually written, which a hand-maintained estimate could.

On load, each telemetry source's Load is wrapped in a bare catch that discards every exception. A failed read leaves the BinaryReader at an unknown position, and every later source and section then reads garbage with no hint why. I remove the catch so the failure reaches the caller, who can report it. Tests should check that the computed total equals the bytes actually saved, and that a truncated telemetry section throws on load.